When drawings are moved, imported or copied into a project or map library, they can end up sharing an ID with a drawing already there. The order dialog keeps each drawing's count and note by that ID, so orders get the wrong counts. Every drawing in a list needs its own ID.

In this file, moving a drawing between categories removes mapInfo from the current project or product category and adds it to preProjectCategoryInfo or preProductCategoryInfo. It is renamed to the free name, but it keeps the MapID it had in the old list. The import and copy paths elsewhere also add new records without setting an ID. So two entries in one productList can share a MapID, and the order page, which keys counts and notes by MapID, merges them. Only one place, the new-file path, already computes max+1 itself.

I'll move that max+1 rule into a static helper on GALSARENMapInfo. Every path then calls it on the target list just before the Add. Assigning after the Remove and right before the Add makes the new ID come from the destination list, which is the list the ID must be unique in. Reusing the old ID and checking for a clash would be more fragile. The test should import a drawing into a project whose own drawing comes first in its list. It presses Add on the imported row only and asserts counts of 1 and 2 by GUID.